The GUI project does not build at the moment. In the periodic calculation window, and in several other GUI files, references to measurement types, the core and drawing or data helpers no longer resolve, or resolve to the wrong type. I want the periodic calculation window to compile again and still accept either a single measurement or a list of measurements with the core, as it does now.

The constructors of PeriodicCalculationWindow refer to the measurement type by the partial name Data.MeasurementBase. The single-measurement overload wraps its argument in a one-element array and passes it to pcw.Init. The list overloads pass their list straight on, with or without the time-history type lists. We are inside the SolvoZo.Betta.GUI.PeriodicCalculation namespace, and there is also a SolvoZo.Betta.GUI.Data namespace. So the compiler probably finds that GUI namespace first when it looks up "Data". It then looks for MeasurementBase there instead of in SolvoZo.Betta.Data. The same partial name in the foreach over this.data.measurements in the sibling file fails for the same reason.

I plan to write Betta.Data.MeasurementBase. "Betta" should resolve to SolvoZo.Betta when the enclosing namespaces are searched, as long as no GUI-level namespace is also called Betta. I still need to check that. I prefer this to a using alias or full global:: qualification because it is the smallest edit and reads the same as before. The same build fixes touch other files too. Some need missing usings, for example for the Drawing and GFData namespaces. One takes an alias so that CalendarItem is unambiguous. The audit store windows take GoldfishCore. GetAvailableOctaveTimeHistory now passes interval with out, not ref. No behaviour should change. A test only needs to confirm that the project compiles and that both constructor shapes still reach Init with the same measurements.